When the tournament result panel is hidden and shown again, the tournament prize is credited to the player's coins a second time, and again on every later showing. Re-showing the panel should leave the balance unchanged, so each tournament win pays its prize exactly once.

Right now PanelResultTournament reads m_CoinRecieve from TournamentController on every enable. It then calls ShowInfomationPanel, which passes that amount unconditionally to LoadSceneManager.AddSubCoin. The existing comment already admits the consequence: each enable credits the reward once more. textTotalCoin is filled before the credit, so the displayed total is the pre-reward amount. That behaviour can stay.

I'll add a per-instance boolean that flips the first time the coins are credited, and guard the AddSubCoin call with it. The re-read of m_CoinRecieve and the rest of the panel setup still run on every enable. Only the payout happens once. This relies on the panel object being reused and not recreated for each tournament. If the same instance is later used for a new tournament result, the flag would need resetting, and that still needs a look. The double-coin ad path is separate and should still pay its extra prize. The test should toggle panelResultTournament inactive and then active after the first payout, and assert that the coin total is still the original amount plus 200.